The loop that fills the red diamond bet button labels stores its formatted text in a local simply called `num`. That name is vague and probably collides with another `num` in the same method, which C# rejects. The labels should keep showing the same text.

For each entry in `mRichGameData.RedDiamondBets`, the loop builds a display string. Values below 10000 use `ToString()`. Larger values are divided by 10000 and followed by "万". The string goes into the `Text` under the matching child of `RedDiamondBetButtonTrans`, and the button's click listeners are then reset. The only problem is the local name `num`. It is generic, and C# does not let a name declared in a nested block also be declared in an enclosing or overlapping scope. Another `num` elsewhere in this method probably triggers that error, or would once code is added. I still need to check the rest of the method to confirm.

I'll rename the local to `numRedDiamond` and update its one use when setting the label. I prefer this to renaming the other `num`: it stays local to this loop and says which currency it formats. The logic does not change. The threshold, the division and the "万" suffix all stay as they are, and so does the captured `index` used by the listener. A check should confirm that bet values just below and at 10000 still produce the same label text as before, and that the method compiles.